PVPWindow still depends on the GameFramework namespace and on older enums for the attribute list and ranking type. It should use the project's current attribute-index and ranking-type enums, so that the PVP attack/HP display and the ranking button keep working as the older definitions are phased out.

PVPWindow imports GameFramework. It feeds the property popup with UPDATE_ATTR.ATTACK and UPDATE_ATTR.HP. It opens RankingWindow with RANKING_SHOW_TYPE.ePlayer. Related code is moving to CHAR_ATTR_INDEX: ValueBuffer now indexes attributes through ATTR_ATT, ATTR_MAX_HP and the rest, and RoleEquipWindow through ATTR_ATT. PVPStartWindow is dropping the same GameFramework using. So I'm moving this window over too. SetPropertyDataList gets CHAR_ATTR_INDEX.ATTR_ATT and ATTR_MAX_HP. The ranking call passes RankingWindow.eRankType.ePVP, which fits the PVP context better than a generic player ranking.

These values are cast to int, so the integers themselves change, not just the names. I still need to confirm that SetPropertyDataList reads its ints as CHAR_ATTR_INDEX values. I also need to confirm that RankingWindow reads its open parameter as eRankType. Once the GameFramework using is gone, I have to check nothing else in this file still needs it. To test, open the PVP property popup and check it shows attack and max HP. Then press the ranking button and check it opens the PVP ranking tab.